The Cyrifen SqlHandler leaks state from one call to the next when a single instance is reused. After a stored-procedure reader, ExecuteScalar still runs SQL text as a stored procedure. Each Fill adds its rows to the DataSet returned by earlier calls. Any call should behave the same whatever ran before it on the same handler, so one handler can be reused safely.

Right now ExecuteScalar sets the connection and CommandText but never sets CommandType. So if the previous call ran a stored procedure, the plain SQL text is sent as a procedure name and fails. Fill passes the same DBDataset, kept across calls, to the adapter, so the second Fill returns the first query's table with both results in it. The reader path calls CloseReader inside a try with an empty catch, only to get rid of an earlier reader. When there is no reader yet, that throws and the catch swallows it. The catch also hides any other failure there. The same cleanup is needed by every method that goes through Create, not only the reader path.

So I set CommandType to Text in ExecuteScalar. Fill gets a fresh DataSet on each call. The reader cleanup moves into Create as a null check on DBReader and a Dispose, in place of the try/catch. That covers scalar and fill too. I still need to check that the parameter paths clear DBCommand.Parameters, as the BrivaLin handler is being made to do, and that nothing depended on Fill accumulating tables. A test on one handler should run a stored-procedure reader, then ExecuteScalar with a count, then a text reader, then two Fills. It should assert that the second Fill holds only its own single row.